Encrypting the same text with the same password always gives exactly the same output, because the IV is derived from the password along with the key. Each call to Encrypt should produce different output, even for repeated input, and Decrypt must still recover the original text from that output alone. Callers should not need to pass or store anything extra.

Right now Encrypt and Decrypt both build the AES parameters from `rfc`. They read `aes.KeySize / 8` bytes for `Key` and then the next `aes.BlockSize / 8` bytes for `IV`. So the IV depends only on the password and whatever else seeds `rfc`. Identical inputs therefore map to identical ciphertext. I'll have Encrypt call `aes.GenerateIV()` and write those bytes to the `MemoryStream` before the `CryptoStream` wraps it. The result is IV first, then ciphertext, in one buffer. Decrypt copies the first `BlockSize / 8` bytes of `converted` into the IV and decrypts only the remainder. Passing the IV through a separate parameter would change the signatures and push storage onto every caller. Prepending it keeps the existing string-in, string-out shape. The key is read from `rfc` before the IV, so dropping the IV read leaves the derived key the same.

The storage format changes. Values encrypted under the old scheme have no IV prefix and will no longer decrypt. Anything that stores encrypted values probably needs a migration or re-encryption, and that still needs a look. Input shorter than one block makes `Array.Copy` throw, so I need to check how Decrypt handles that today. Tests should cover a round trip. They should check that two encryptions of the same text with the same password differ, and that the decoded output is exactly one IV length longer than before.